The NPC network code uses local names that no longer match what they hold. In the simple-controller decode and read paths the NPC input object is called "architect" input, and other network files carry similar leftovers. This makes the serialization code harder to read and review. Rename these locals to describe what they actually are, without changing behaviour or wire format.

In SimpleDecode and SimpleRead, each method builds an NPCInput for NPCControllerType.Simple and stores it in a local named architectInput. It makes sure SimpleInput exists, fills Move from one bool, and derives RotationForward from state.Rotation times Vector3.forward, since facing is never sent. The name architectInput suggests a different kind of entity and tells a reader nothing about the NPC input it holds. I'm renaming it to npcInput in both methods. The two methods are near-duplicates, so I could fold them into one helper, but that would mix a structural change into what should be a pure rename, and they take different sources (BitData versus BitBuffer). I'm leaving them separate.

Other files in the same namespace get the same cleanup. presetType becomes controllerType, driverVehicleStmt becomes dummyDriver, velocity becomes forwardSpeed (it is a dot product with forward, so it is a signed speed), go becomes ragdoll, and NPCToName becomes nameToNPC, since it maps names to NPCs. All of these are locals or private fields, so nothing outside their files should break, though I'll grep for any reflection-based access to be sure. Read order, bit widths and ranges stay as they are. The useful test is a round trip: encode an NPC state, decode it, and confirm Move and RotationForward come out the same as before the rename.